Only the sync tests can collect what a download or upload reports and wait for it to finish. The new controller tests need the same thing for network login, download and upload. They should share one helper, so that the behaviour is not copied into each test class.

The sync test class has a private nested Reports class. It records every (code, data) pair passed to Return under a lock. It completes a TaskCompletionSource on the first code that is not VERBOSE. End waits on that task with a 60-second limit, and Said checks whether any report's string data contains a given text. Because the class is private, the controller tests would have to copy it to drive NetworkLoginAsync and DownloadTask.

I plan to make Reports a public top-level class next to Phone in the shared test support file and delete the nested one. The sync tests should then resolve it without edits, since both live in the Tests namespace. That needs a System.Collections.Generic using. Said can use List.Exists in place of LINQ Any, which gives the same result. Two behaviours must stay the same. First, only the first non-VERBOSE code sets the result, because of TrySetResult. Second, End times out rather than hanging. The login tests depend on this, for example the check that a failing sync ends in FAILURE with no SUCCESS reported.